The scene-building start test never exercises cloning. A script that adds a behaviour to a hierarchy and then calls Object.Instantiate on it is not checked. Nothing asserts that the copy's behaviour wakes only after its children have been copied, or that both the original and the copy get their Start call. The test should cover this so a regression in instantiate ordering or lifecycle fails the suite.

ScriptBuildsAndQueriesAScene currently has the Lua script create SceneRoot with an Arm child, set transforms, and query positions and child counts. Nothing in it adds a component or clones anything. I want to pin down how Instantiate runs behaviours on a copy. Awake on the clone should see the fully copied hierarchy, not a half-built root, and both instances should later reach Start. The simplest probe is a small nested MonoBehaviour, Woken, that records transform.childCount in Awake and counts Start calls in static fields. The script adds it by name with root:AddComponent('Woken') and then calls Object.Instantiate(root). I'm assuming the string-based AddComponent lookup can resolve a nested test class; that still needs a check.

The expectation is childCounts equal to {1, 1}: the original wakes with Arm already attached, and the clone wakes with its copied Arm in place. starts should equal 2. The statics never reset, so this only holds while no other test adds Woken, which is why it stays private and nested here. The clone is named SceneRoot(Clone), so cleanup also has to destroy that object found by name, alongside the existing destroy of the original root. Otherwise the copy leaks into later tests. The file needs System.Collections.Generic for the List.